The scale readout is wrong for maps in geographic (degree) coordinates. The China map opens at "比例尺：1/330.7" and zooms in to "1/165.4", when it should read 1/10000000.0 and 1/5000000.0. The full-extent view of the World map should also keep reading 1/472440.9 after the user has drawn a line. Users rely on the status bar to judge how far in they are.

The scale figure for China is off by several orders of magnitude, which looks like map units in degrees being treated as if they were meters. The World map, in projected units, already reads correctly, so the computation probably needs to take the map's coordinate units from the server status into account. Separately, Layers_CollectionChanged attaches layer_Initialized to every layer added to MyMap.Layers, including the ElementsLayer a drawing creates. Whatever layer_Initialized does is probably meant for service layers. Running it for a drawing layer could upset the scale or extent behind "click overview". I skip ElementsLayer in that handler instead of guarding inside layer_Initialized. That keeps the rule in one place, and the comment in the setup code has to say that a drawing's layer is excluded.

The tests should pin the China values: 1/10000000.0 at the center 100,30, and 1/5000000.0 after zooming in, which is a factor of 2 since no server scales apply there. ShowsFullExtent should first click overview and then run the Line drawing steps, and still expect 1/472440.9. The World cases must keep their current values.